When I open the primal position editor from the proof flow for either the standard positions or the jeep positions, my edits are lost once the dialog closes. The proof positions held by the caller should take the values downloaded in the dialog, unless the dialog was cancelled.

Right now, both proof paths build an edit window, PrimalPositionEditWindow or PrimalJeepPositionEditWindow, and pass it the serial port and the proof array. They call ShowDialog and then go straight to setting _serialPort.ReadTimeout to 2000. Nothing is read back from the window afterwards. The window exposes Is_Window_Canceled and Downloaded_Primal_Positions, so it probably keeps its results in its own array. That would explain why Proof_Positions and Proof_JeepPositions never change after an edit.

After ShowDialog returns, I check Is_Window_Canceled. If it is false, I copy the 24 entries of Downloaded_Primal_Positions into the matching proof array one by one. I copy element by element rather than reassigning the reference, so any other code that holds the same array sees the new values. The count of 24 is fixed, so I still need to confirm that both arrays and the window's array really have 24 elements. A test should pin down two cases: a confirmed edit updates all 24 entries, and a cancel leaves the arrays exactly as they were.